The friend-invite test no longer brings the invited player to the point its taps assume. After the first-play steps, the player still has to start the tutorial before the Friend button and the code-entry dialog can be reached. The test should play the tutorial start first so it checks the real invite flow again.

Right now the invited run's play script starts with GameRun.FirstPlay and then goes straight to Friend, Second, typing the wrong code, and so on. The scene setup around it is also changing. The shop's badges are now built in one place, rather than separately by the level-up part and the events part. So the game state after first play probably no longer lines up with where this test expects the Friend button. GameRun.TutorialStart already exists as a step sequence for this. The simplest fix is to concatenate it onto FirstPlay and turn the result back into an array for Then. I don't want to duplicate its taps inline here, and I don't want to redefine FirstPlay, because other tests use it as it is.

The assertions should stay as they are. They are the wrong-code DialogNetworkError text, the successful lowercase code entry, and the presents check afterwards. The tests must show that the invite flow still works once the tutorial has started. Other tests that begin with FirstPlay alone may need the same look. The boot tests are being loosened separately so they no longer assume two log lines sit next to each other.